The Zjqc dungeon sends its end-of-combat verification request under the arena end-combat message id, not the combat-result check code the other dungeons are moving to. This applies both when online and when the request is queued for replay after re-login. It should use the same shared code so the server checks Zjqc results the same way.

When `ZjqcDungeon` finishes a fight, it sends the combat verification data and `podLog` under `GeneratedMessageId.REQ_END_ARENA_COMBAT`. It does this directly if `CommunicateMgr` is connected. Otherwise it hands the same id to `ReLoginMgr.RegisterRefreshMsg` and keeps the returned `registerPos`. Its parent `DjwsDungeon` sends the same kind of request under `SGMRZ_CMD.COMBAT_RESULT_PARA`. That base call is moving to `MessageCode.CMD_CHECK_COMBAT_RESULT_CODE`, and `ScoreMgr` is likewise moving to `MessageCode` constants. If only the base class moves, this subclass keeps its own id. The Zjqc result would then probably reach a different server handler than the other dungeons use.

I am switching both branches to `MessageCode.CMD_CHECK_COMBAT_RESULT_CODE` together. If the disconnected path kept the old id, the replayed message would not match what the online path sends. The payload and the `registerPos` handling stay as they are. A test should check that both the connected and the disconnected branches use the shared check code, and that the replay after re-login sends the same code and the same arguments.